The element-detection data managers each use their own names for the same result codes and boolean-operation types. Floors use InvalidArgument, Found and Ok. Ceilings use eNullPtr, eFound and eOk. Roofs use kInvalidArgument and kSuccess. Unions appear as eUnion, kUnion, kBoolUnion or Join. The code should use one consistent set of names for ResultStatus and BrxBoolOperType everywhere. That makes it compile against a single definition and keeps readers from wondering whether, for example, Succeeded and kSuccess mean different things.

The floor geometry routine validates its inputs first. If pSubAreaIDs or floorList is null, it returns ResultStatus.InvalidArgument and does nothing else. It then looks up each part's layer with findLayerByMaterial and skips the part unless the result is ResultStatus.Found. It unions part solids into partData2.Solid or partData2.SolidOfExcludedPart using BrxBoolOperType.eUnion, and keeps the previous solid whenever BrxSolid.isValid rejects the result. It finishes with ResultStatus.Ok. None of that logic is the problem. The problem is the names: the sibling managers spell the same values differently, so the enums can't have one shared definition.

I'm settling on the k-prefixed vocabulary for status codes: kOk, kFound, kInvalidInput and kNullReference. For boolean operations I'm using kBoolOperUnite, kBoolOperIntersect and kBoolOperSubtract. These are the names used uniformly across the floor, wall, ceiling and roof code. Adding aliases to the enums would be the smaller edit, but that keeps the ambiguity around, so I'd rather rename every use.

One thing to watch is that the null-input cases don't map to a single value. Floors and roofs move to kInvalidInput, and ceilings move to kNullReference, because they used eNullPtr before. Any caller that tests for a specific failure code probably needs a look. Success also has to collapse to exactly one value, kOk, since Ok, Succeeded, kSuccess and eOk all stood for the same thing. That includes the roof check on the getPartMergedSubPartIds result. The remaining data managers and the enum declarations themselves still need to be updated. Tests should check that a null argument gives the expected code, that a valid run returns kOk, and that a union producing an invalid solid leaves the accumulated solid unchanged.